In the list control, clicks and hover near the right edge are handled incorrectly whenever the control is not placed at the left edge of its parent. Item presses, hover highlighting and release selection get swallowed in the wrong strip instead of only over the scrollbar. Pointer handling should ignore exactly the scrollbar area, wherever the control sits.

In the press, hover and release handlers, once Contains(px, py) passes, each one bails out with false when the scrollbar is visible and px > m_bounds.Width - m_scollBarWidth. The pointer coordinates are clearly in the same space as m_bounds, since the item index is computed as (py - m_top - m_bounds.Y) / ItemHeight. So the scrollbar test compares an absolute x against a width-only threshold, and m_bounds.X is missing. For a control at X = 0 this happens to work. For any positive X the cutoff shifts left, so a strip of real items is treated as scrollbar, and if X is larger than Width - m_scollBarWidth every point inside the bounds counts as scrollbar.

The fix is to compare against m_bounds.X + m_bounds.Width - m_scollBarWidth in all three handlers. I could convert px to a local coordinate once at the top, but adding X keeps each condition matching how the y offset is handled today and keeps the change small. A test should place the list at a nonzero X with a visible scrollbar. Press, hover and release just left of the scrollbar must hit an item, and points inside the scrollbar must still return false.